The mooring simulation class is hard to read and maintain. A public density constant for concrete is misspelled, several local variables carry names that have nothing to do with what they hold, the sea-bed drawing creates and immediately throws away an unused pen, and the link-tension routine computes angles it never uses and recomputes one it already has. Many expressions are cluttered with casts that change nothing. I want this cleaned up so the physics and drawing code read clearly, while the simulation results, on-screen drawing and reported text stay exactly as they are now.

Right now the class works but reads badly. The concrete density constant is spelled DENSITY_CONTRETE and is used in Physics_Buoyancy to reduce the sinker's weight by the ratio of water to concrete density. The string builders use locals called Route and Machine for their result text, DrawChain draws the sea bed with a pen named Pipe and the buoyancy guide lines with one named Tank, and in the tension routine the summed acceleration of two links sits in Old_X_X and Old_X_Y. None of these names describe their contents, so anyone reading the physics has to decode each one.

There is also dead work. DrawChain constructs a light-blue pen called myDepth and disposes it without ever drawing with it. In the link tension pass, Force_A_Theta and Force_B_Theta are computed via Atan2 and then dropped, and inside the Compare_R branch Compare_Theta is recalculated from the very same Compare_X and Compare_Y it was just computed from. Everywhere, Math.Sqrt, Atan2, Cos and Sin calls wrap float arguments in explicit double casts, and the drawing code casts DISPLAY_MIDDLE, DISPLAY_GROUND, DISPLAY_SURFACE and Pixel_PerMeter to float, even though Pixel_PerMeter is already a float and the arithmetic ends up in float regardless. AERODYNAMIC_Chain is cast to float though it is declared float.

My plan is purely mechanical: correct the constant to DENSITY_CONCRETE, rename the locals to Result, SeaBed, Guide and Old_Acceleration_X/Y, drop the unused pen and the unused theta values and the duplicate Compare_Theta assignment, and strip the redundant casts. I considered keeping the old constant as an alias for compatibility, but that preserves the typo forever; since it is a public const I do need to check the rest of the project for references to DENSITY_CONTRETE and update them, and I will probably find none outside this class. I'm not touching any formula, the 1962 divisor, the 0.010 wind coefficients, or the screen geometry.

The main risk is changing numeric behaviour by accident. Removing (double) around a float expression inside Math.Sqrt is fine because the multiplication is still done in float first and the result is then widened implicitly, exactly as before. Dropping (float) on the DISPLAY_ constants only matters if one of them is an integer type in a context where integer arithmetic would kick in, but each is combined with Pixel_PerMeter, a float, so the expression is promoted to float either way and DrawLine and FillRectangle still get float overloads. The Guide_Y computation stays a float sum truncated to int. The redundant Compare_Theta recomputation used identical inputs, so removing it yields the same angle.

The variable renames must be complete within each method: Old_Acceleration_X and Y have to replace both the declarations and their two uses in the velocity integration, and Guide has to replace Tank in both DrawLine calls and the Dispose. Disposal of SeaBed and Guide stays in place so no GDI handles leak; removing myDepth just avoids a pointless allocation.

For verification, I'd pin down that outputs are byte-for-byte identical. A test should run a fixed scenario for a set number of steps and compare Tension_Max, Tension_Current and the position arrays against values captured before the cleanup, and assert the exact strings from GetLinkLength, GetChainForce_DynamicMax and GetChainForce_StaticMax. A check of the sinker buoyancy force using the renamed constant confirms the water-to-concrete ratio is unchanged, and GetBuoyLocation_ScreenX and ScreenY should return the same pixel coordinates for the same state.